The click handlers in the CustomPalette code-behind are named Button_Click, Button_Click_1 and Button_Click_2, which says nothing about what each button does. Each handler should carry a name that states its purpose (listing the default palette's colors, clearing the list box, listing the custom palette's colors), so the code is easier to read and maintain.

The first handler checks whether colorSelector contains more than one RadColorPaletteView before doing its work, and the third runs the same check on boundSelector. The second only clears Listbox.Items. Their default names come from the designer and hide these differences, so anyone reading the file has to open each body to learn which button it serves. Only the names change. The bodies stay exactly as they are.

Renaming in code-behind alone would break the build, because the XAML probably wires each Click attribute to the old name. Those attributes still need a look and must be updated to ListDefaultPaletteButton_Click, ClearButton_Click and ListCustomPaletteButton_Click. I also need to search for any other references, such as event hookups in the constructor. A test for this is a compile plus a manual click of each button. It should confirm that the default and custom list buttons still fill the list box from the right selector and that Clear empties it.